In the Transmit Analysis measurement, choosing the Numeric Results view under View/Display should show a numeric results panel whose average-power field displays the packet's average power, matching the measured AvgPower value. Today it does not reliably do so, so users looking at numeric results cannot trust or even see the packet power. The numeric view should show the same formatted average power the measurement reports.

The test session is built on TransmitAnalysisMeasViewContainer. In it, pressing the ViewDisplay hard key and then the "Numeric Results" soft key should set the ViewSelect parameter to Numeric. The container should then show a BlueTNumericResultsBasic control whose avg_PwrAvg field holds the packet's average power. The reference level is set to 5, and the packet is expected about 10 dB below it, so AvgPower index 3 should read -5. Right now that path is probably broken somewhere. The soft key may be missing, ViewSelect may not switch, the numeric control may not be created, or avg_PwrAvg may not be bound to AvgPower. I still need to check which of these it is in the view container and the graph control.

I'll fix the binding in the other files and pin it down with a test. The test presses the keys and redraws. It then asserts that the view enum is Numeric and finds the numeric control by its exact type among all controls. It compares the text of avg_PwrAvg with AvgPower[3].FormattedValue, and also checks that the value is -5 to 6 digits. Comparing against the formatted value, rather than a hard-coded string, keeps the test independent of how the units are formatted.